The battle module no longer compiles now that hero config entries and server battle units carry their stats, including fire range, as a wider numeric type than the float the battle code uses. Units built from either source must still get their attack range.

Both constructors set the float field max_attack_Area straight from a range value. The config path uses heroCell.fire_range. The server path uses battleUnit.fireRange, and a comment there stresses that the server value, not the config one, is used. If those source fields are now probably double, C# will not narrow them to float implicitly, so both assignments fail to build. The prop setup in the other file has the same problem for hp, atk, def, crit and the rest.

I could widen max_attack_Area to double instead. That would spread into every distance and range comparison in battle code that works in float, so I would rather convert to float where the value enters, with an explicit cast in each constructor. Losing precision does not matter at game range sizes. Other readers of these source fields still need a look. A test should build one unit from config and one from a server unit and check that max_attack_Area equals the float of the matching range. For the server unit, that means fireRange, not the config value.